Pressing back during a tutorial sequence ends it, but whatever step was running leaves its effects behind. Objective marks enabled for the wait stay enabled, and the expanding-bar hand keeps animating and stays visible after the sequence is gone. Every interrupted step should undo what it left running, the same as when it finishes normally. Separately, a standalone video scene does nothing when its video ends, because nothing on the scene handles the end-of-video swap message. It should load a chosen next scene through the scene manager, so video scenes can carry the player onward.

Sequence runs its steps with yield return StartCoroutine(action.act(scene)). When the sequence is run withBack, back() calls StopAllCoroutines and then helpAction.terminated. Stopping a coroutine simply abandons the iterator. Any cleanup a step does after its wait never runs. SequenceWait enables its enableWhileWait behaviours while waiting and relies on its later code to turn them off. SequenceExpandBar only calls hand.stopAnimation after its loop. So after goBack the marks stay on and the hand keeps going.

I'll give SequenceAction a virtual stop() that does nothing by default. SequenceWait overrides it to disable enableWhileWait, and SequenceExpandBar overrides it to call hand.stopAnimation. Sequence remembers the step it started in a running field and calls running.stop() in back(). I could put cleanup in try/finally inside each act coroutine instead, but I don't trust StopAllCoroutines to run finally blocks. An explicit hook is clearer, and it only runs on the early exit. One edge case still needs a look: if back can fire before any step has started, running is null. Steps that finished normally don't matter, because only the current one gets stop().

The video end uses SwapAfterVideo, which sends swapWithMessage when its video ends. The only receiver was a throwaway class in the tests. I'll add a component for the video scene's root that holds a sceneName and, on swapWithMessage, calls SwapScene.GetScene(transform).manager.loadScene(sceneName). The method can be protected, since Unity's message sending reaches non-public methods. The slides test no longer needs SwapAfterVideo or the local Swapped class, so both go, along with the swapped assertion.

The tests should check three things. First, after goBack in the marks test, DrLive() is false and marks[1] is disabled. Second, in the expand-bar test, a tap makes the hand visible and enabled, and after goBack and some time it is neither visible nor enabled and DR is not live. Third, a "video" scene built from a root carrying the new component, plus a child with SwapAfterVideo playing bath.mp4, ends up with the current scene being Host.RoomScene within the RunUntil limit of 8.